When a traffic vehicle is reset, it still counts as present on the road section it was last on, so the section's vehicle tracking goes stale. The vehicle's move from starting to driving should also go through the usual state-change path. Both are needed so road sections keep correct occupancy for traffic logic.

Right now Reset puts m_eAIState back to k_eStarting and clears m_fCurrentSpeed and m_fStuckTimer. It does nothing about m_currRoadAISection, so the section probably keeps a reference to this gameObject after the vehicle has respawned somewhere else. The fix is to have Reset call RemoveTrafficVehicle on the current section when one exists. That call has to come before the state is overwritten, because its second argument says whether the vehicle was driving (m_eAIState == EAIState.k_eDriving), and the section probably keeps separate counts for those. If no section is set yet, for example on the first reset, the null check skips the call.

For the same reason, the starting-to-driving move in the update switch should call ChangeAIState(EAIState.k_eDriving) and not assign the field directly. I assume ChangeAIState is where section bookkeeping for state changes happens, but I still need to check that it handles a move from k_eStarting. A test should check that after Reset the old section no longer lists the vehicle, for both a driving and a non-driving vehicle.